The smartcard message view is registered as a second view in PersonRegistrationRegion. That region therefore holds both the registration screen and the message view. The smartcard message should instead appear inside the registration screen, driven by its view model, so the region hosts only the registration view.

Right now the module initializer resolves the registration view model once, binds its menu items and view into two named regions, and then resolves ISmartcardMessageViewModel. It calls RegisterViewWithRegion a second time on "PersonRegistrationRegion" with the message view model's View. That puts a second view into a region meant for the registration screen. The smartcard message then competes with the main view instead of showing in context. The message state already lives with the registration view model as SmartcardMessageBeingDisplayed, so the view can probably bind to it directly.

I'm dropping the extra resolve and region registration. I'm leaving a short comment saying the message is rendered inside the registration view, and updating the header comment to match. I'm not moving the message view to its own region, because it belongs visually within the registration screen. The smartcard message type registration stays, since the view model probably still resolves it. I still need to check that the registration view's XAML actually binds SmartcardMessageBeingDisplayed. A test should confirm that PersonRegistrationRegion ends up with just the registration view.